The symbology factory handles the other barcode families, but it has no case for any UPC/EAN type. EAN-8, EAN-13, ISBN, ISSN, UPC-A and UPC-E, plain or with a 2- or 5-digit add-on, get no symbology object and cannot be encoded. Retail and publishing labels depend on these formats, so every one of the eighteen type codes should map to a working symbology.

The switch goes from the RM4SCC case straight to the Code 128 / Codabar group. Under the UPC/EAN comment there is no case at all, so a request for EAN8, EAN13, ISBN, ISSN, UPCA, UPCE or any of their _2/_5 variants gets no family-specific object, whatever the default branch does. The implementations live in the new classes under upcean and in Barcodes.Issn. Barcode13 is the shared base: it holds the data length, the add-on marker check, the check digit and the add-on bars. So I only need one case per type code that picks the right class. A separate switch or a type-to-class table would split the factory, so I keep this switch. Where one class serves two codes, I pass the code in: ISBN uses Barcode13 and ISBN_5 uses Barcode5, each with the type given.

Some class names don't clearly match their cases. ISBN_2 maps to ValidatingSymbology, UPCE_2 to FilteredSymbology, and UPCE_5 to BarcodeUPCE_2. I need to check that each object reports the type it is returned for and has the right add-on length.

Tests should check, for every one of the eighteen codes, that the factory returns an object whose type matches. They should also pin down three behaviours. UPC-A must come out as EAN-13 bars with a leading 0, with the first and last digit drawn down to the guards. UPC-E must return null from translate when the number system is not 0 or 1. ISSN_2 must accept only twelve values with the marker at index 9, and it must prefix 977.